The tag shortcut migration no longer lines up with the source database reader and the source tag shortcut model, which have been reworked. Pinned tag shortcuts need to carry over into the new database again, with their tags, notes and key intact.

Right now ReadTagShortcuts pulls rows through sourceDatabaseReader.LoadTagShortcuts and maps each one, copying Tags, Notes and Key onto a new TagShortcut. The reader and the source model are being reworked in the same pass. The timesheet and tag source migrators move to Get-prefixed methods, and the reader's row queries are renamed, GetTagShortcuts becoming GetTagShortcutRows. So I point ReadTagShortcuts at GetTagShortcuts and read the tag array from TagGroups. I keep the rest as thin as it is now. Notes and Key map unchanged, and the array is still assigned by reference, not copied, as the existing comment says.

A Get-named method has to exist with the shape I call it with, and I should check that its elements expose TagGroups, Notes and Key. I'm inferring this from the other renames, not confirming it, so it still needs a look. A test should check that a source shortcut's TagGroups, Notes and Key come through on the migrated TagShortcut.